The method that builds the input control for one order-format rule is hard to read and risky to change. Its locals have names like array, array2, array4, text2, text3, editor2 and gridColumn6, with throwaway copies and a long-winded nullable check. That makes the branching on option counts, editability and conditions hard to follow. I want it readable: meaningful names and the redundant steps folded together, while the field value, the choice of editor, the columns, the event wiring and the condition registration behave exactly as they do now.

Right now the method picks the option list (combox_list or combox_english, by Program.LanguageIsUS), splits it on ';' and normalises each entry with Util.ToDBC into array2. It splits condition_list on '|' using a one-element char array. It then works out the value through a chain of text, text2 and text3. The language default comes first. The buyer phone replaces it when the label is "终端电话". A stored OrderAttrData value replaces it under the options/editable rule. A non-empty lci.Control.Text overrides all of that. Finally a null value becomes "" and goes through ToDBC. With 1 to 9 raw entries that include something non-empty it builds a GridLookUpEdit. With 10 or more it builds a SearchLookUpEdit. Otherwise it builds a TextEdit.

Nothing is broken. The trouble is that the names hide what each value means. The needless copies also make the data flow look more complex than it is. I'm going to rename the locals for their roles: rawOptions, options, conditions, fieldValue, searchEditor, searchView and nameColumn, priceColumn, imageColumn and noteColumn. I'll also collapse the steps that add nothing. text2 is only ever a copy of text before the phone override, so one fieldValue variable can carry the value through every override. Before merging them I need to check that the rest of the method never reads the pre-override default separately. The text3 null check becomes fieldValue ?? "". Splitting on '|' directly uses the params overload of Split and gives the same result.

The editable test is the step to get exactly right. Today it is num.GetValueOrDefault() == 1 && num != null, and that is exactly what the lifted comparison rule.editable == 1 means for an int?. It is false for null and for any value other than 1. So I can write it that short way in both branches, and the existing comment about pick-only fields stays true. The explicit cast in previousControl.Parent = (Control)null can go, because Parent is a plain Control property with no overload to pick between.

Scoping needs a check. The else branch's orderAttrData2 becomes orderAttrData, which only compiles if the English branch declares its orderAttrData inside its own block. The grid-lookup and search-lookup branches can both use nameColumn, priceColumn and noteColumn because they are sibling blocks. The Click delegate captures the editor variable, so the rename has to reach inside the lambda too. Otherwise the ReadOnly guard would point at the wrong thing or fail to compile.

Things that must not change: the column captions, field names and the 30 width on the price column; the image column showing only when some item has image bytes; the order in which EditValue, NullText and Text are set; the handlers chosen by isColor; ProcessNewValue; and registration in _conditionOrderFormatValuesForLookupEdit only when some condition is non-empty. The counting edge cases stay as they are. Counts come from the raw split, so an empty list gives [""] and ends up as a text box. "a;b;" counts as 3, and the boundary between 9 and 10 entries is where the grid dropdown gives way to the searchable one.

Tests should check that behaviour, not the names. They should cover editable set to null, 0 and 1 and the resulting TextEditStyle; lists of 0, 9 and 10 entries and which editor type comes back; and a rule with a null auto_value ending up with "" as the value. They should also cover the phone override for "终端电话", a stored attribute that is not in the options falling back to the default unless the rule is editable, existing control text winning over everything, and condition registration replacing the earlier editor when the same rule is rebuilt.